The release notice (放车通知单) document for a case is not reliably usable. Its department dropdown is filled by querying the department table with a column name it probably does not have, and two forms import the Enforcement dataset type as though it were a namespace. Opening the notice should show the case's plate number and officers and offer the organ's departments. Saving should store the chosen department on the server. Reopening should show it, and printing on blank paper should include those values. Clearing the department should still be refused. Nothing tests this path end to end today.

Today the release notice editor fills cbb部门名称 with a blank item first, which is there so the department can be cleared and SaveData can then reject it. After that it adds one item per department of the current organ, from SysConfigInfo._sysdb.部门. The select sorts by "部门 ASC" and reads dr["部门"]. The department column is probably named 部门名称, as it is on the case row, so the sort and the read both fail and the dropdown never gets its departments. The fix is to use 部门名称 for both. Two other forms write "using BLL.EnfService.Enforcement;". Enforcement is the typed dataset class, not a namespace, so that directive probably does not compile. "using static" keeps the short row-type names working without qualifying every use.

I could patch the column name and stop there, but this flow has no test. It goes through the main window's document host, FrmDocuments, then loads the case into the editor, then saves to the server, then reloads, then prints. A small unit test on the combo fill would not catch mistakes in how those pieces fit together. So the test drives the whole path the way the main window does. It sets dr案件 and dr文书模板 on FrmDocuments, looking up the template with FindBy功能ID文书格式 for function 1383 and the current file format. It shows the form through Dialogs.Answer and asserts that no dialog appeared and that an Editor exists.

I need a real case on both sides. NewCase builds a row in the test server's 案件 table and fills every column with a placeholder: strings get a "示例" prefix, DateTimes get a fixed date, and everything else gets Convert.ChangeType(0, …). It then takes a fresh key from the store and sets the fields the notice reads: the plate 示A12345, officers 张三 and 李四 in the 执法人3/4 slots, department 一大队, and organ 1. It imports the row into EnforceInfo._enforcement.案件 so the program sees the case as already loaded. One edge is that ChangeType would throw on a column type it cannot convert to, such as a byte array. If the case table has one, NewCase will need a special case for it.

The test first asserts that tbx车牌号 shows the plate and that cbb执法人1 shows 张三. That second check pins the mapping from the case's third officer to the notice's first officer. It then changes the department to 二大队, saves, expects "提示信息 保存成功！", and checks that the server's 放车通知单 row for this case stores 二大队. Reopening must show 二大队 again, which proves the saved value comes back and is not overwritten by the case's own department.

For printing, I don't want a real printer. The test sets ENFORCE_PRINTER_DIR to a per-test temp folder, and PrintOnBlankPaper should then leave exactly one file there. I still need to check that the print path really honours that variable. The test reads the file with NPOI's XWPFDocument, joins the paragraph text, and looks for "车牌号：示A12345" and "部门名称：二大队". Dispose clears the variable, disposes the server, and deletes the folder, so tests don't leak into each other. The XSSF import suggests a spreadsheet check may be wanted later. For now only Word output is read.

Finally, clearing the department back to the blank item and saving must be refused. The test asserts the "出错提示 必须填写解除原因！" dialog that SaveData currently shows. This pins the current validation behaviour and guards against the blank item ever letting an empty record save.